On the money tree (shake tree) screen, shaking with a charm, either ZhaoCaiTie or the premium ZhiZunZhaoCaiTie, pays out correctly. The charm is never taken out of the player's bag on the client, though. After a ten-shake or a single shake with a charm, the tree still shows the charm count and its button, as if nothing had been used. The client should drop each charm as soon as the server confirms it was used. When the last charm is gone, its button should give way to the gold-coin shake buttons, so the screen matches what the player actually owns.

ProxyShakeTree registers listeners for opening the tree, the rank list, the paid shake and the free shake, and releases the same set in ReleaseListener. Nothing handles the server's reply to using a charm. The server already deducts the charm on its side. The local bag in ProxyUser.Instance.RecLogin.UserInfo.Bag is never decremented, so the HUD keeps reading the old count. That is why the charm labels stay at "1/1" and the charm buttons never disappear.

I'll add a handler for WEB_MSG_TYPE.REQ_USE_ZHAOCAITIE and register and release it next to the others. The handler returns early on a null message or a non-zero Result, so a failed request never touches the bag. Otherwise it casts to RecShakeUseZhaoCaiTie and decrements Bag at its ItemTypeId, which covers both charm kinds with one handler. I'm not routing this through ReqAddItems with a negative gain, which is how rewards arrive in the expend path. The reply only names the item used, and a direct decrement says exactly that. I'll note in a comment that the server's copy is already handled, so nobody adds a second deduction later. One thing still needs checking: that the HUD refreshes its charm buttons from the bag after this message. Otherwise the decrement won't show on screen.

The test should pin down the visible result. After the ten-shake with the premium charm, ZhiZunZhaoCaiTieLbl should be gone while ZhaoCaiTieLbl still reads "1/1". After the single shake, ZhaoCaiTieLbl should also be gone, leaving only OnceUseJinZhuan and TenUseJinZhuan. The existing payout ranges for both charm shakes should still hold.